Two crashes occur around font handling. A font file name that becomes empty or one character long after its TTF extension is stripped makes name parsing throw. Disposing the SHX font settings also disposes a default TTF font that is still in use through a shared collection. Both paths should run without throwing.

After stripping the TTF extension from the uppercased name, the parsing code reads the last two characters by index, as upper[length - 1] and upper[length - 2], to spot bold or italic suffixes such as 'I' or 'B'. A name like "A.ttf" or ".ttf" leaves fewer than two characters, so the indexing throws. I keep the suffix logic as it is and guard each read on length, falling back to '\0'. That character matches none of the suffix checks, so short names simply count as having no style suffix. A test should pin down that empty and one-character remainders parse without throwing.

The cleanup routine calls CADConst.DisposeObject on defaultSHXTTFFont unconditionally. That font is probably the same instance that CADConst.bnt still holds as a value, so disposing it breaks whatever uses it next through that collection. Copying the font instead would change who owns it, so I only skip disposal when bnt contains the instance. The field is still set to null either way. A test should call the cleanup and then check that the shared font is still usable.